The SmtpServer's smtpReceived event is declared through a hand-written backing delegate with explicit add/remove accessors, each marked MethodImplOptions.Synchronized. This is verbose boilerplate and locks on the server instance. The event should keep working for subscribers but be declared simply and idiomatically.

Today smtpReceived wraps a private smtpReceivedEvent field, and its add and remove accessors carry the Synchronized attribute, which locks on the instance for every subscribe and unsubscribe. When a client arrives, a SmtpReceiving is built and raised through the backing field after a null check. The compiler's field-like event already gives thread-safe add/remove without instance locking, so the manual accessors add nothing but noise and an unneeded public lock target. I'll replace them with a plain field-like event of the same name and delegate type, so subscribers keep using += and -= as before.

Inside the class I then raise the event by its own name with the same null check. That check-then-invoke still reads the field twice, so a concurrent unsubscribe in between could in principle leave it null; copying to a local first would close that gap, but I'm keeping the existing pattern. A test should show that a handler attached to smtpReceived receives the SmtpReceiving for a connected client, and that detaching it stops delivery.